The Modbus communication class carries dead code that produces compiler warnings and hides what the code really does. There are unused local buffers in the shutdown paths, a BitArray built and never read in the DES status handler, an unneeded using directive, and redundant casts on byte literals. The cleanup should make the warnings go away without changing any behaviour on the serial port.

Right now both port-closing paths allocate a 4096-byte buffer named buf and sleep, then call DiscardInBuffer and Close without ever touching it. In the DES status branch, a BitArray is built from response[4] and then ignored, because the value passed to OnGotDESStatus is computed separately from response[3] and response[4]. That BitArray is the only reason System.Collections is imported, so I can drop the using along with it. I'll also change the casts on the constant 0 and 2 written into the read command to plain literals, since byte accepts them as they are.

I'm only deleting dead code and simplifying, not touching the DES value, because correcting how it is computed would change behaviour. I leave the sleeps, the discard, the close and the CRC order exactly as they are. A similar one-line cleanup in a getter in another file goes in alongside this. Tests should confirm that the frames sent for a register read are still identical byte for byte, CRC included, and that OnGotDESStatus gets the same value as before.